The test methods for terrain chunking in the MeshMaterializer tests use snake_case sentence names, such as Terrain_becomes_chunks_on_its_heights_meeting_at_their_edges. That is out of step with the Subject_Behaviour style used elsewhere in the suite. In test runner output and when searching for a test, these names read inconsistently, and the "Terrain" prefix repeats what the test class already says. The names should be brought in line with the rest of the tests: a short subject, an underscore, then a PascalCase description of the behaviour. No test logic or data should change, only how each test is named.

The terrain tests in this class are all written as xUnit Facts or Theories, and every one of them is named as a long lowercase sentence joined by underscores. Examples are Terrain_texture_is_the_alphamap_weighted_sum_with_the_alpha_mode and Ambient_occlusion_darkens_a_trench_and_leaves_open_ground_white. The names describe the behaviour well, but their shape differs from the Subject_Behaviour convention the task asks for. So the work is purely a naming pass. The bodies, the InlineData rows and the parameters stay exactly as they are.

For each method I pick a subject for the first segment and write the rest in PascalCase. The chunking test becomes Chunks_LieOnTheTerrainsHeightsAndMeetAtTheirEdges. Its subject is the chunks, not the terrain, because the assertion is about where the chunk vertices land. The texture tests become TerrainTexture_IsTheAlphamapWeightedSumWithTheAlphaMode and FlatTerrainTexture_FollowsTheSamplingTypePerTriangle. I keep "TerrainTexture" there because that is the option being exercised, matching the MMData_TerrainTexture type. The lighting test becomes LightmapAndIndirectLight_MultiplyTheChunkColours. The occlusion test becomes Ao_DarkensATrenchAndLeavesOpenGroundWhite, a shorter subject that probably matches how ambient occlusion is referred to elsewhere. I should check that before settling on it. The problem-reporting theory drops its redundant "Terrain" and becomes Problem_IsReportedAndSwitchesItsOptionOff. The class context already says these are terrain problems.

One name needs care. The last test covers two behaviours: colours survive optimisation without UVs, and indirect light runs without a progress callback. Joining them into one PascalCase run would blur them. So I use OptimizeWithoutUv_KeepsColours_AndIndirectLightRunsWithoutACallback, with a second underscore separating the two claims. That breaks the strict two-segment pattern slightly. Splitting the test into two methods would be the other option, but that changes test structure, and this pass is only meant to rename.

I also considered a bigger step, such as moving the parameter descriptions into the display name through xUnit's DisplayName. The plain method name is what the rest of the suite relies on, and Theory cases already show their InlineData arguments in runner output. A method-name change is enough and keeps the diff minimal.

Since only method identifiers change, nothing should call these methods directly. Test methods are found by reflection. Still, I should search the project for any of the old names. Possible places are filter strings in CI scripts, documentation, or a skip list. Anything found there would need the same rename, or those filters would silently stop matching. I don't know of any such references, so this is a check to make, not an assumption.

No new test is needed. The success criterion is that the same number of test cases is discovered and they pass exactly as before. I'll run the suite and compare the discovered count, including each InlineData row of the four Theories, against the previous run. That confirms the rename didn't drop or duplicate anything, for example by accidentally giving two methods the same name.